Several Reader windows show an untranslated title in the title bar. The read-from-meter window is one of them. Each window should take its title from the language file, in both Polish and English, so that nothing in the window is left as a raw designer or control name.

In both constructors of this form, the code calls `_lang.WczytajAutoDlaKontenera(this.Controls, true, this.Name)`, which fills in the texts of the child controls. The form's own `Text` is not part of `this.Controls`, so the title keeps whatever the designer set. I'll read it right after that call with `_lang.ReadString(this.Name, "title", this.Text)`. Passing the current text as the fallback keeps the designer title when the language file has no "title" entry. Both constructors need the same line, or one entry path would still show the untranslated title.

The other Reader forms need the same fix, under whatever key each one uses with `WczytajAutoDlaKontenera`. The "title" entries probably have to be added to the Polish and English language files too. A test should open the windows in "pl" and "en" and check that no visible text, including the form title, still equals the name of one of its controls.